The document editor misbehaves in three ways. If loading the currency list from the service throws, the editor breaks instead of reporting the problem. Adding an article opens the reservation dialog even when saving the current document has failed. Editing any grid cell re-runs the price recalculation, even for columns that have nothing to do with pricing. Each case should be handled properly.

LoadCurrencyList opens an IenolasvcClient and calls COM_GetCurrencyList with nothing around it, so a transport error or a failed call escapes the method. I'll wrap the whole using block in a try/catch. The catch logs through mainForm.GetLogger().LogException with Misc.GetInternalErrorMessage, the same way errors are reported elsewhere. After that, the binding source keeps whatever it held before. AddArticle calls SaveEditorContainer and ignores the result, then opens ArticleReserveManual on a container that may not be saved. SaveEditorContainer probably already returns a bool, since other callers may check it, but I need to confirm that. If the save fails, AddArticle should return before opening the dialog and before calling LoadEditorContainer.

DocumentItemsView_CellValueChanging recalculates quantity, unit price and total net price whenever the UnitPrice column is visible, whatever cell is being edited. I'll keep the null and visibility checks and also require e.Column to be colQuantityDocument, colUnitPrice or colTotalNetPrice. That is narrower and clearer than checking inside the body. Tests should confirm three things: editing an unrelated column leaves the prices alone, a failed save stops the dialog from opening, and a failing currency call is logged rather than thrown.